The ice calculation still looks up the district value from the old top-level ice district setting. The work window now keeps ice settings in the ice data block, so a district chosen there is probably ignored. The ice load should follow the district the user picks.

Both the main-beam ice path and the top-profile ice path set cData.IceData.DistrictValue by indexing iceDistrictValues with (int)cData.IceDistrict. That flat property belongs to the older layout. Ice, wind and seismic settings are moving into their own data objects: NeedIce already derives from IceData.Mode, and the wind calculator now reads WindData.District. The ice calculator probably reads a field the window no longer updates, so the load uses a stale or default district. The fix is to index by cData.IceData.District in both places, so the district comes from IceData, where DistrictValue and HighCoef are also set. I am not adding fallback code that reads the old field.

The order stays the same. DistrictValue and HighCoef must be set before CalculateIceValue multiplies them, and that holds in both paths. The cast still indexes the table directly, so a district outside the table throws. Whether old files fill IceData.District on load needs a check. A test should set IceData.District to a non-default district and assert that the ice value uses that district's table entry, in both the main and the top calculations.